The parameter names of CheckPid in the monitoring wrapper (pidNumber, conversionDefinition, proprietary, pulP1Time, pdValue) are hard to read and differ from the names used by the code around them. Rename them for readability without changing what the method does.

CheckPid first sets the out value to UninitializedP1Time. Then, under the m_cs lock, it looks up the mid monitor with GetMidMonitor. If there is no monitor it returns INVALID_APCI_DATA_REQUEST. Otherwise it forwards everything to the monitor's own CheckPid. The parameter names mix Hungarian prefixes (pul, pd) with long names, and a bool called "proprietary" hides that it marks a PPID. I plan to use pid, definition, isPpid, p1Time and value. I leave pszValue as it is, since it is a StringBuilder and the other parameters do not force a rename.

This is a pure rename. The forwarding order, the lock, the early out-value assignment and the null check all stay the same. Callers pass arguments by position, so they probably keep working. Any caller that uses named arguments still needs a look. Existing tests on CheckPid should pass unchanged. No new behavior needs pinning down.